The AI player base class has noisy code in the way it wires up its turn handlers and checks who sent an event. Local handler variables are never used after subscribing, and redundant casts hide what the comparisons do. I want this cleaned up so the code reads plainly and subclasses are easier to follow, with no change in behaviour.

Right now the constructor builds three locals (CityHandler, ResourceHandler, PowerHandler) only to add each once to NeedToBuyCities, NeedToBuyResources and NeedToPowerCities. Nothing reads them again, so I can subscribe the new AIPlayerHandler instances directly. That keeps the binding to the virtual methods, so subclass overrides still run in their place. I'll keep the explicit delegate construction rather than switch to method-group syntax, so the change stays small. In executeResourcePurchasing and executeCityPurchasing, the comparison casts this to object. Since sender is already typed object, sender == this is the same reference comparison, so the cast is noise.

The related cleanup in the subclass follows the same idea. It drops redundant casts and parentheses, renames the loop variable ourCity to targetCity, since it iterates unowned cities, and changes the local Cost to cost to match local naming. None of this should change behaviour. A test should check that raising each event with the AI player itself still calls the matching completion method on Form1.game, and that a different sender does not.